When the IPv6 settings are read, the result is meant to hold four slots in a fixed order: address, first DNS, second DNS and gateway. Today a third IPv6 DNS server is written into the gateway slot, so when no IPv6 gateway exists the caller gets a DNS server back as its gateway. The overflow warning also quotes the wrong limit. When IPv6 settings are applied, the delete commands run once for every active non-loopback adapter instead of once for the connected one. Each slot should hold only what it claims, and only the connected adapter's addresses and DNS servers should be cleared.

The getter fills a four-entry array, netInfoCollection. The comment and the check disagree with the contract the method states at its top. countDNS is counted across all adapters, and the DNS loop accepts a server while countDNS < MaximumIPs. So servers one, two and three land in slots 1, 2 and 3. Slot 3 is also where the gateway loop writes, at MaximumIPs - 1. When a gateway exists it silently replaces the third DNS server. When none exists, a DNS server comes back in the gateway position. The overflow flag is also only set from the fourth server on, so dropping the third one goes unreported.

I want DNS servers to stop before the gateway slot. The cleanest way is to tighten the bound to countDNS < MaximumIPs - 1, so only slots 1 and 2 take DNS servers and a third one sets isIpOverFlow. Another option is to have the gateway loop skip slot 3 when it is already filled. That would keep a DNS server in the gateway slot whenever there is no gateway, which is exactly the bug. I also change the warning so the limit it quotes comes from MaximumIPs - 1 rather than MaximumIPs. I update the comments on the array, on the DNS counting, and at the gateway write, which still says it replaces a third DNS server.

The setter has a separate fault. It loops over every adapter that is up and not loopback. For each one it collects that adapter's unicast and DNS addresses and issues commands against the single connected index. With several active adapters, the commands run several times, and they try to delete addresses and DNS servers on the connected interface that belong to other adapters. I restrict the loop to the adapter whose IPv6 properties carry the connected index. Before asking for GetIPv6Properties I check adapter.Supports(NetworkInterfaceComponent.IPv6), because asking an adapter without IPv6 for those properties is likely to throw. Putting the Supports check before it in the condition keeps that call from being reached on such adapters. If no adapter matches connected, the loop now does nothing, and I should check that the caller can handle that.

Edge cases: exactly two DNS servers fill slots 1 and 2 and raise no warning, while a third one raises it. With no IPv6 gateway, slot 3 stays null even when three DNS servers exist. The gateway still comes from the last IPv6 gateway across all adapters, and countDNS still counts across all adapters. The getter is left that way.

Tests should cover several cases. With three IPv6 DNS servers and a gateway, the result must have the gateway in slot 3 and the first two servers in slots 1 and 2. With three servers and no gateway, slot 3 must be null and the warning must fire. For the setter, with two active adapters, commands must be issued only for the adapter with the connected index, and using only its addresses.